An ally's shot ability can fire a stale bullet. After one shot is spawned, the old bullet reference lingers, so if the next FireShot message arrives before the new bullet finishes spawning, the previous bullet gets spawned again. Each FireShot should spawn only the bullet prepared for it, or nothing if none is ready.

Right now the fire handler triggers the "Fire" animation, loads the shot prefab and asks SpawnManager.Create to build it, with InitBullet probably storing the result in _currentBullet. Spawning can finish after FireShot arrives. The FireShot path checks _currentBullet for null and passes it to Game.SpawnObject on the unit's layer, but never clears the field. So after the first shot the field stays non-null. If a later FireShot beats its own spawn callback, the previous bullet object is handed to Game.SpawnObject a second time. The existing comment even accepts the stale reference as expected behaviour.

The fix is to clear _currentBullet right after spawning it, so each prepared bullet is used once and a late spawn simply leaves nothing to fire. That fits the null check already there. I also reword the comment to say the field can be empty rather than stale. A test should fire two shots with the second spawn delayed and check that Game.SpawnObject gets the first bullet exactly once.